The day/night lighting pass sets the moodlight preset on every base-1805 item in every room, including lamps inside private houses such as Ana's. Only street lamps should be dimmed or brightened, so interiors keep the lighting their owners chose.

CambiarInterruptores walks every item of base 1805. Live rooms get the preset set in memory and pushed to the client, and every other room gets its stored moodlight row rewritten. The stored-row branch is a plain else with no room filter, so an unloaded house lamp gets overwritten just like one in the street. I want that branch to check the row's room_id with EsUnaCalle and skip any room that isn't a street. I'll update the summary comment to match. The live-room branch probably needs the same check, and I still need to look at it.

For the test, I'll insert two moodlight items in rooms 3 and 1100 and call CambiarInterruptores(1, "#000000", 60, false). Then I'll read back both preset_one values in a single query and delete the rows before asserting, so a failure leaves nothing behind. It should pin that 99001 keeps '#FF0000,200,0' while 99002 becomes '#000000,60,0'. That assumes room 1100 is a street and room 3 is Ana's house, which I should confirm against EsUnaCalle.